Several flag checks in the ads controller compare a bool field against a local variable that is always true, such as `load_start_adds == a` and `start_stop == i`. This reads as if the local could be false, and it hides the intent. The checks should test the fields directly, and behaviour should stay the same. The same cleanup is wanted across the other controllers that use this idiom.

In `Awake`, `Start` and `Update`, the controller declares a local bool set to true. It then uses that local only to compare against a field: `load_start_adds` in `Awake`, and `start_stop` in `Start` and `Update`. The local never changes, so each comparison equals the field's own value. The locals add noise and suggest a second input that does not exist. I will drop them and test `load_start_adds` and `this.start_stop` directly. That keeps every branch, including the nested `level == -1` checks, exactly as it is. I considered keeping a named constant, but a bare bool field already reads clearly as a condition.

The same idiom appears in the level ad controller, `AI_Attack` and `GameController`, and I will clean it up there too. In `ZombieController` I will replace the `kq` local with a literal `true`, which also removes the `kq` local. This is purely a readability change, so there is no edge case. A test should confirm that quitting or loading on Escape and after the ad timer still follows `start_stop` and `level` as before.